The harness no-connect drawing code positions its display name with two opaque locals, `num` and `num4`. The comment above them explains the distances, but the code that uses them reads as unexplained arithmetic. Anyone adjusting label placement for a rotation has to cross-reference the comment to know which value is which. Please make these offsets self-describing. Rendering output must stay exactly the same.

Right now the label position starts at the marker location and is shifted by `num`, which holds 700000, along the orientation axis. In the horizontal cases, eRotate0 and eRotate180, it is also shifted by `num4`, which holds 200000. Those two cases then subtract half the measured text height from y to centre the text vertically. eRotate90 adds `num` to y and eRotate270 subtracts it. The comment already says the name sits 700000 units from the marker and that horizontal cases add a further 200000 gap. The variable names don't reflect either idea, so the switch reads as magic arithmetic.

I'll rename `num` to `nameOffset` and `num4` to `horizontalGap`, and use them at every point in the switch. Values, signs, alignment flags and the MeasureString adjustment all stay untouched. I'm keeping these as locals rather than promoting them to class constants, because they're only used in this method and the comment already sits right beside them. Widening their scope isn't worth it for a pure naming change. Behaviour is identical, including the default path where no case matches and x and y stay at the location. No other code needs to change. An existing rendering test, or a quick check of the computed x and y for each of the four rotations, should give the same coordinates as before.